The default group prefix "Tower" is written as a bare string literal in several places. In the UI it appears as the text box's initial text, as the fallback when loading parameters whose prefix is null, and as the fallback when saving without the text box. The parameter class's default property value repeats it too. If someone changes the default in one place and misses another, the UI and the saved parameters disagree about which prefix groups get. The default should be defined once so every place stays consistent.

In the tower options UI, the group prefix text box starts with Text = "Tower". When parameters are loaded, a null GroupPrefix falls back to "Tower". When they are saved, a missing txtGroupPrefix also yields "Tower". The parameter class separately initialises GroupPrefix to "Tower". Nothing ties these four literals together. They match today only by convention, and a later rename of the default would likely leave a stale copy behind.

I'll point all of them at a single TowerGroups.DefaultPrefix. Every user of the prefix default can reach that, the parameter class in the Ams namespace as well as the Ui control. A private const in the UI file would fix only the three UI copies and leave the parameter default separate. Putting it on the parameter class would make the UI depend on a data-object detail. This matches how the section code is replacing magic source numbers with named values like PendingSection.SourceLibrary. I need to check that TowerGroups exists, or add it, in a place both namespaces can reference.

Behaviour should not change. The null-coalescing on load and the null check on save stay as they are. Saving still trims the user's text and stores an empty string if the box is blank; only the fallback value moves. A test should pin that fresh parameters, a freshly built control, and a load with a null GroupPrefix all give the same prefix, equal to the shared value. It should also check that a round trip with a user-entered prefix keeps the trimmed text.